The type that tells a parsed formula token what kind it is carries the name TracedNode. That name suggests a node in some trace or debug tree, not a token kind. This misleads anyone reading the function classes (LogNormDist, Pmt, NameReference and the rest), their shared base classes, or the kind-switching overrides. The type should have a name that plainly says it is the kind of a parsed token, in line with TParsedToken. Every use across the formula core should use that name. Behaviour must stay exactly as it is now.

Today every formula-function token takes a TracedNode in its constructor and passes it up to its base. That covers LogNormDist, ZTest, Kurt, AveDev, StEyx, Intercept, Pmt, UserDefinedFunction and the abstract FourParamFunction and FinancialFunction. NameReference stores a TracedNode in its tokenClass field. Its CheckpointData property returns that field, and PushOptional overwrites it with a new TracedNode. Another token's CheckpointData returns the constant TracedNode.PlusMe. IndexedToken passes a TracedNode to its base. Everywhere, the value answers one question: what class or kind is this parsed token. The name does not say that.

The need is one of naming, not of behaviour. Someone reading ForController, which returns the same instance when the kind does not change and otherwise reuses or clones a token, has to work out that "TracedNode" means "token kind". Naming the type TParsedTokenKind ties it to TParsedToken, which the same classes already derive from. It reads directly as "the kind of a parsed token". Because members are reached as TracedNode.PlusMe, it is probably an enum. Its member names can stay as they are, so PlusMe remains PlusMe.

I could add an alias with a using directive, or keep the old name as a forwarding type next to a new one. Both leave two names for one idea, and the misleading one keeps turning up in new code. A single full rename of the type and every reference is cleaner. It is also purely mechanical, since the type's identity, values and comparisons do not change. Parameter and field names such as parentFormula, tokenClass and aTokenClass stay as they are. Renaming them is a separate clean-up and would widen the change for no gain here.

The overrides are the part that can break. CheckpointData, PushOptional, ForController, GetMethodName, SelectCalendar and CaptureHeader are declared as virtual or abstract on a base and overridden in many token classes. The base declaration and every override must switch to the new name together, or the compiler will reject the signatures. Equality checks such as comparing the stored kind against the requested one in ForController keep working unchanged, because they compare values of one type. Calls that pass the kind on, such as SendHelpPage and LoadCardJson on the authority object, probably also declare a parameter of this type. Those signatures need the same rename, and I still have to check them.

The change reaches well beyond this file. It includes BinderTarget and its subclasses LambdaMethod, SeatsReserved and DestinationFoo; BooksService; Asserts, BoolConstant and ActionOption; and TcpStats, DisableAll, SetState, NullAstType and FullUrlModel. The declaration of the type itself has to be renamed as well. So does any place that parses formulas into tokens and picks a kind, any code that maps the type to or from stored bytes, and any documentation comment that names it. A project-wide search for the old identifier after the edit should come back empty.

Because nothing should behave differently, the main check is that the whole solution compiles with no remaining reference to the old name. The existing formula tests should still pass unchanged. Two behaviours are worth pinning down with a test. First, switching a token to the kind it already has returns the same instance. Second, switching to a different kind yields a token whose CheckpointData reports the new kind. Also check that the constant-kind token still reports PlusMe.